Under Mono, getting the survey application through C3DCOM aborts the whole runtime, so none of the survey features can be used there. The survey application should be obtained in a way that works under Mono, just as Civil3dApi.pSvApp already manages to do.

Today the getter looks up a Type with System.Type.GetTypeFromCLSID using a fixed class id. It hands that Type to Activator.CreateInstance and casts the result through AeccSurveyApplication to IAeccSurveyApplication. Under Mono, creating the COM class by its class id aborts the runtime outright, so this isn't an exception anyone can catch. Civil3dApi.pSvApp already creates the application by calling new AeccSurveyApplication(), and that works. So I'll do the same here and cast the new instance to IAeccSurveyApplication, instead of trying to make the class-id route work.

The call to Init with the AutoCAD AcadApplication stays as it is. There is still no try around it, so a failure goes to the caller, and the survey accessors below catch it and return null. Constructing the class normally can still throw on a host without the survey component, but now it throws a normal exception the accessors can handle. A test should check that under Mono the getter returns an initialized application, or at worst the accessors return null, and that the runtime never aborts.